The newbie guide panel keeps popping up on the level map even after the player has already seen the guide for their current stage. It should appear only while that part of the guide is still unseen, so returning players aren't shown the same tutorial again.

Right now the manager counts passed levels to pick a part (capped at 4), sets Index from _nPartStartArray for that part, and always asks the window manager to show EN_UIWID_NEWBIEGUIDEUI_PANEL. Nothing consults whether the guide for that part was already shown, even though the user info keeps a per-step record in _dictNewbieGuideUIStep. That missing check is why the panel repeats. I'll add a query on UserInfoMgr that reads that record, treating a missing entry as "still needs showing", and bail out before setting Index when the part's group is recorded as done.

The part index and the recorded step don't line up one-to-one. The value recorded at the end of each part is a step group, not the part number, so I'll keep a parallel table from part to group, 1, 2, 4, 5, 6. This probably matches what the panel writes, but that still needs a look. A fresh save must still show part 0, and the last part must stop after being seen. A test should pin both down.